Mapping configured routes fails when two route entries share the same url. This happens, for example, with a constrained "get" route and a catch-all "any" route on the same pattern. Each route should be registered under the name it is configured with, so that both are mapped and can be looked up by that name.

Today the loop over routes skips entries with no Url and orders the rest by Order. It then calls targetRouteCollection.Add with routeDef.Url as the route name. The comment says outright that the Url must be unique or Add throws. Two entries such as "get" and "any" on "x/{id}" differ only by name, constraints and order, so the second Add fails. The configured Name is already available, since the trace message logs it. It is the natural key, so I register under routeDef.Name and update the comment to match. The alternative is to deduplicate or suffix Urls. That would invent names nobody configured and would break lookup by name.

Whether Name is required and unique in the configuration element still needs a look. A missing or duplicate name would now be the thing that makes Add fail. A test should map two routes sharing a Url and check that the collection holds two routes. It should also check that routes["any"] is the same route as the second entry, routes[1], which confirms both the ordering and the naming.